In the new-report inspection view, every header after the first repeats the titles of all earlier headers. Each header should show only its own item titles, starting in the same column position, so the report grid is readable and not cluttered with duplicates.

The header loop fills `itemDetails`, but that list is declared outside the `foreach` over `itemHeaders` and is never emptied. By the time a later header draws its titles, the list still holds entries from every earlier header, so those titles are drawn again. The existing comment next to the drawing loop already says as much. `column` is also advanced inside the loop (`column = column + 1`) and never reset, so each header's placement drifts further right.

My fix is to clear `itemDetails` at the top of each iteration and to reset `column` to a value captured just before the loop. Declaring a fresh list inside the loop would also work, but clearing keeps the existing declaration and anything that reads it after the loop. Restoring `column` makes every header start from the same column. I'll update the stale comment too. A test should cover two headers with different items and check that each header's title row contains only its own fields, including the Recommendations/Risk branch, and that a header with no items still gets a title row.